When a DataClass is saved to the model file, its IsEntityClass setting is never written out. A class marked as not being an entity class therefore loses that setting on save and reload. The saved file should preserve IsEntityClass = false while keeping the file compact.

CustomWritePropertiesAsAttributes is the whole custom attribute format for DataClass. It writes only non-default values: Name and InheritanceCode when non-empty, IsInheritanceDefault only when true, and the three enums only when they are not None. IsEntityClass is not handled at all. Any class a user switches off as an entity class is probably saved as if it were still one, and the flag comes back at its default on reload.

I'll follow the same non-default-only pattern and emit IsEntityClass="false" only when the property is false. That implies true is the default, which I still need to confirm in the domain model. I'll update the method's header comment to list the new rule. The matching custom reader probably needs a look to be sure it parses the attribute and treats a missing attribute as true. A round-trip test should cover both cases: a class with IsEntityClass false keeps the value after save and load, and a class left at true writes no attribute.